In the test routine runner, the number-of-threads field cannot be set to zero, so the user never sees the "Please enter a number of threads/sessions." prompt when starting a test. The field should accept zero, and the runner should then show that message instead of starting.

Today nmTRNumThreads in the designer has Minimum = 1, and nmTRNumCallsPerSession has the same minimum. Zero cannot be entered in either field. Pressing btnTRStartTest always has at least one thread, so the "Please enter a number of threads/sessions." check, which probably lives in the start handler, can never be reached. I will drop the Minimum of 1 from both fields. That lets the handler's own validation answer a zero. Leaving the minimum in place would keep that check dead and untestable. I still need to check that the handler actually tests for zero and stops before starting any sessions. I also need a similar look at how it treats zero calls per session.

In the console test, right after the .NET run returns True, I will set nmTRNumThreads to 0. Then I will press btnTRStartTest and assert that the collected messages include the threads/sessions prompt. The COM runs after it call RunTest with their own thread count, so they should not be affected.